When the parent grid's leftover space is too small for row 0, row 0 should keep its current height. Today the resize routine passes along whatever value was already sitting in that slot, so row 0 can jump to an unrelated size after shrinking.

The method computes maxListTop as ParentGrid.ActualHeight minus occupiedHeight, the space the other rows leave free. If myrow[0] plus maxListTop exceeds the MinHeight of MainGrid.RowDefinitions[0], it assigns maxListTop to myrow[0]. Otherwise nothing is assigned, and ResizePanel still receives myrow. So in the "too small" case row 0 is sized from whatever earlier code put in myrow[0], which is probably not the height the row has on screen. That is the bug.

The fix I want is an else branch that sets myrow[0] to RowDefinitions[0].ActualHeight, so ResizePanel reapplies the current height. Clamping to MinHeight was the other option, but the stated behaviour is that row 0 "keeps its height", so I avoid it, and I update the comment to say so. The condition stays a strict greater-than, so at exactly MinHeight the row keeps its height. A test should shrink the parent below that threshold and check that row 0's height stays the same, and also check the normal case (parent 800, other rows 200 and 150, row 0 gets 450).